The data-object fields in the FMP5x device model containers, such as SIL_Commissioning_1 and SIL_SILState_1, are declared but never given an instance, so they are null until something else assigns them. Any code that reads one of these parameters, or follows a dependency to it, can fail at runtime. Every field should be ready to use, carrying its attributes, as soon as its container exists.

Right now each public field is only declared: SIL_Commissioning_1 is an EDDEnumerated16DataObject, SIL_SILState_1 is an EDDEnumerated8DataObject, and neither has an initializer. The same holds across the other device-model containers, for example DatasetParameterContainer and the CO_ and SB_ fields. Unless some other code assigns these fields before use, anything that touches them gets a null. The dependency and refresh lists name fields by string, so they probably reach the field values as well and would hit that null too. Each field already has a matching attribute source named after it with an _Attrs suffix, such as SIL_Commissioning_1_Attrs. I still need to confirm whether those are static, because a field initializer can only refer to static members.

I'll give each field an initializer that creates its concrete data-object type, passing a DataObjectBase.AttributesProvider wrapped around that _Attrs member. I prefer this over assigning the fields in a constructor. The declaration and its initialization stay on one line, so a renamed or newly added field can't be missed, and that also fits files where constructors are probably generated or shared. I have to do the same in every container in this device model, including the ones not open right now, and check that any existing constructor or init routine doesn't overwrite these instances. A test should construct each container and assert every data-object field is non-null and carries the attributes from its own _Attrs source, not another field's.